The Game scene builder is still an empty stub, so booting into the game gives an empty world. No cars, crossroads, score points or HUD exist, and nothing about play can be exercised or tested. Cars should spawn at free lane entries and drive across a four-way crossing. Passing the crossing should score 10, or 20 when boosted, with a popup. Clicking or tapping a car should stop or start it, and dragging or swiping it should boost it. Cars should leave at the screen edges. The score, best score and menu panels should be wired up on both desktop and mobile.

The scene-building class already builds the menu scene out of small helpers: Make, Panel and Label, and MainCamera is probably one of them too. GameScene(bool mobile) does nothing yet. Booting the game scene therefore yields no GameController, no GameUIManager and no cars. Anything that reaches for GameController.I, its reSpawnPositions, or the "Points" label has nothing to find. The gameplay scripts are already there. What is missing is the set of objects and references they expect to be filled in.

The car is the centre of the scene. GameController spawns copies of newCar[0], so I need one car template with a BoxCollider2D, the "Player" tag, an AudioSource and a CarController. The CarController needs carSpeed, a honk clip, and the two score popups, Score10 and Score20, which in turn need a Renderer and a ScoreMover. If the template sat active in the scene it would drive and score on its own. So I build it, and the popups, through a small Prefab helper that creates them and sets them inactive, and only the instantiated copies run. I considered keeping the template active somewhere off-screen, but inactivity is simpler and it doesn't leak into scoring. A "Crash" child with a Renderer probably gives the controller the crash visual it looks for.

Input hit-testing probably works on layer 8. On desktop the car's own collider is enough, so the car itself goes on that layer. A fingertip is blunter, so on mobile I add a larger trigger child, "Touch", sized 1.2 by 2 against the car's 0.8 by 1.6, and put that on layer 8 instead. The same flag picks MobileInput or KeyboardInput on the GameController object.

The geometry is a crossroads for an orthographic camera of size 5. There are four lanes, one each way on a road across and a road up. Each lane has a spawn trigger at the screen edge and a thin Score trigger past the crossing, both rotated to the lane's heading. Rather than sixteen near-identical statements, I keep the positions and turns in one Lanes table, with one row per lane, and loop over it. Each spawn gets a RepawnBusy and fills reSpawnPositions and busyTriggers at the same index, so a slot and its busy flag stay paired. Four solid colliders tagged "DestroyColliders" sit just outside the view on each side: tall ones at x of 9 and -9, wide ones at y of 6.5 and -6.5. These remove cars that leave. Spawn and score boxes must be triggers so they never physically stop a car, while the edge colliders are not.

The HUD follows the names the UI scripts probably look up. "Points" sits on the Game panel as displayScore. The ScoreBoard panel holds Count, Best, NewBest and Skip, with the board and Restart offset by 800 and -800 so they can slide in. There are also the PauseMenu, DeathScreen and ShowBestStreak (with an Animation) panels, a Messages panel with a text label, and a ShowLevel panel with its digits label. A UICamera gets a UIViewport with TopLeft and BottomRight corners. The exact panel flags are worth a second look against what each C_HUD script expects at start.

Tests should boot the scene and check several things. A spawned car sits exactly on one of the reSpawnPositions, its slot is marked busy, and it moves. With every slot forced busy, a hand-placed car that crosses the score trigger scores 10, shows "10" on Points, switches to double speed, and its popup rises and is destroyed. A boosted car scores 20. A click or tap toggles STOP and NORMALSPEED, a drag or swipe boosts, and the boost sound plays only once. Running both the desktop and mobile paths covers the layer-8 split.